File spec matching is case-sensitive today. A spec like "*.png" does not match "IMAGE.PNG", so files get skipped just because of how their names are capitalised. Spec matching should ignore case the way file names usually do, and the doc comment should say so.

MatchesSpecs walks FileSpecs and turns each wildcard spec into an anchored regex. It escapes the spec, maps the escaped star to ".*" and the escaped question mark to ".", and wraps the result in "^" and "$". The Regex is built with no options, so the match is ordinal and case-sensitive. That is why "*.png" misses "photo.PNG". The doc comment even states the case-sensitive behaviour. File names on the usual platforms are not case-sensitive in practice, so users expect a match.

The smallest fix is to pass RegexOptions.IgnoreCase when building each Regex. I could lower-case both the pattern and the file name instead, but that is clumsier and has culture traps. The option keeps the escaping and anchoring as they are. I also need to reword the summary so it says matching ignores case.

A test should check that "*.png" matches "A.PNG" and "a.Png". It should also confirm that "?" still matches exactly one character, and that a spec like "*.png" still rejects "x.pngx" because of the anchoring.